The people spawner is hard to read. It casts floats to double before comparing spawn timers, it uses vague local names like `original` and `vector2`, and it fetches a collider size that is never used. Clean it up so it reads like the rest of the spawner code. Spawn timing, chosen prefabs and positions must stay exactly as they are today.

In `SpawnPeople`, the update switch compares `_currentTime` against `GameManager`'s `StartTime` in the Start state, and against `_timeWaitForSpawn` in the Playing state. Both sides are cast to double first. Both operands are probably plain floats (`_currentTime` is reset with `0.0f`, and `_timeWaitForSpawn` comes from `Random.Range` over the min and max fields). Widening two floats to double doesn't change a `<` result, so I can drop the casts without changing when spawns fire. It's still worth confirming `StartTime` is a float.

`Spawn()` reads the prefab's `BoxCollider2D` size and never uses it. Unlike `SpawnEnemy`, this spawner places people at one of the two `SpawnPositionX` values rather than insetting by collider width, so the lookup is dead. Removing it also drops a `GetComponent` call per spawn. A prefab without a `BoxCollider2D` would currently throw there, so removing the line can only make spawning more tolerant. I'll rename the locals to `personPrefab` and `spawnPosition`, and call `Instantiate` directly since the class is a `MonoBehaviour`. This matches the naming pass happening in the enemy spawner, inventory, challenge, home and office code. A test, or a quick play check, should confirm spawning still starts only after `StartTime`, then repeats at random intervals, with people appearing 3 units above the top vertical limit on either side.